Several helpers in the shared library, among them EncodingtoString, EncodingtoByte and ChangeFileExt, assign their result to a throwaway local just to return it. This makes simple utilities noisier than they need to be. They should be tidied to return their results directly, with behaviour unchanged.

EncodingtoString gets a UTF-8 encoding, decodes the bytes into a local named Str and returns it. EncodingtoByte does the same thing in reverse, with a byte array also named Str. ChangeFileExt builds NewFileName from the first i characters of fileInfo.Name plus extName and then returns it. In all three cases the local adds nothing. In EncodingtoByte the name Str is even misleading, since the value is a byte array. I'll have each method return its expression directly. I'll leave the surrounding logic alone: the utf-8 lookup through Encoding.GetEncoding, and the fallback where i becomes the full name length. The same cleanup is going through sibling files in ShareLib.

The edge cases stay as they are. A leading UTF-8 BOM still comes through GetString as U+FEFF, as the existing comment says, and a name with no extension still gets extName appended to the whole name. A test should check that round-tripping a string through both encoding helpers gives the original back, that a BOM-prefixed buffer keeps U+FEFF, and that ChangeFileExt gives the same output for names with and without a dot.